The player misbehaves when it runs before or without its control template. With pre-delivery listening enabled, an untemplated player can crash. It should still take its playlist, show no error, and answer the pre-delivery module once with a license-delivered reply. A notice that is hidden before its template exists pops up later anyway. After an emulated stop, a later Play followed by a pause does not show the normal paused text until new media loads. These paths should behave the same with or without a template.

In the pre-delivery branch of initialisation, the code calls `_messageReceiver.Listen()` and then `NoticeWindow.Show(...)` unconditionally. The license-delivered handler likewise calls `NoticeWindow.Hide()` directly. `NoticeWindow` is probably a template part, so on an untemplated player it is null and these calls throw. `_messageReceiver` can also be null if creating it failed. That failure has already shown its error, so listening should simply be skipped. I'll wrap the Listen call in a null check and route both notice calls through `IfNotNull`, which I take to be an existing helper, though I should confirm it. I'm keeping the existing catch of `ListenFailedException`, so a name clash still shows as an error.

In `NoticeWindow`, Show sets `_doShowAfterLoad` so that OnApplyTemplate can replay the visible state. Hide never clears that flag, so a Show then Hide before the template is applied ends up visible. I'll have Hide clear it.

`EmulateStop` sets `_isStopEmulated` so the Paused state change that follows doesn't overwrite "Stopped". Only OnMediaPluginLoaded clears it. After a Play on the same media, the flag is stale and a later real pause keeps the wrong text. I'll clear it in the overridden Play after the lock check, so a locked Play changes nothing. I'll also clear it in `CentralPlayElement_Click`, which calls base.Play directly and bypasses the override. I'll update the EmulateStop comment to match.

Tests should pin down three things. First, an untemplated SLPlayer with listening on has one playlist item and empty ErrorText. Second, its receiver replies with license_delivered once and then returns null, since it is disposed. Third, a notice hidden before ApplyTemplate ends in NoticeHidden.